Saving on the workout edit page is unreliable. The page goes back as soon as the request starts, so if the server fails, the user never finds out and the edits are lost. A series typed with slashes, spaces or dashes, such as "3 x 12-10/8", breaks the URL the values travel in. Leaving the weight, repetitions or rest box blank crashes the save. Saving should only leave the page once the server confirms it. A failure should keep the page and its values and tell the user. Bad numeric input should produce a message instead of an exception.

Right now the save handler copies the text boxes into `workout`, parsing the load, repetitions and pause with `int.Parse`. It then calls `sendData` and immediately calls `NavigationService.GoBack()`. `sendData` builds a URL of the form "getworkout/{id}/{series}-{load}-{reps}-{pause}-{realized}" and calls `OpenReadAsync` with no completion handler. So the reply and any error are thrown away, and the page is gone before the request finishes. `CheckNumericEntry` strips stray keyboard symbols, but it can leave a box empty, and `int.Parse` then throws.

The series is the one free-text field, and it is spliced raw into the path. A "/" splits the path, and a "-" shifts every later value, because dashes are the separator. I'll pass it through `Uri.EscapeDataString`. The numbers and the boolean can't contain those characters, so only the series needs this. `Uri.EscapeDataString` leaves a dash as it is, so whether the server's split stays intact still needs a look on the server side. The test I'll pin makes that explicit.

For the flow, I'll attach an `OpenReadCompleted` handler and move `GoBack` into it. It runs only when `e.Error` is null, and it closes `e.Result` first so the response stream isn't left open. On error the page stays with the user's values, `button1` is re-enabled and a message is shown. I'll disable `button1` before sending so a second tap can't fire a duplicate request while one is in flight. I'd rather wait on the reply than keep going back optimistically, because the point is that the user learns about a failure while the edits still exist. For the numbers, `int.TryParse` on all three boxes, then a message and an early return if any fail. That way nothing is sent and the button is never disabled on that path. Only after all three parse do I assign them to `workout`. The comment on `CheckNumericEntry` should mention `TryParse` now.

The test that mirrors this page should use a series full of awkward characters, "3 x 12-10/8". It should send it escaped the way the page does and assert that the stored workout comes back with that exact series along with the load, repetitions, pause and realized flag. The list pages that read workouts could also close their response streams after deserializing, for the same tidiness.